Two problems in the grid gadget. When recosting selected items, any exception thrown while the cost is recalculated or saved leaves the order-transaction entity locks held. Other users are then blocked until the locks are cleared some other way. Separately, the multi-item delete warning always shows the generic project type name and ignores the message the caller passes in. Locks should be released on every path, and the delete warning should show the passed-in label.

In RecostSelectedItems the code gathers EntityLock objects into lockedEntities, calls _priceService.RecalculateCost and Save, and only then loops over the list calling LockHelper.UnlockEntity. That loop sits inside the try, on the normal path. If RecalculateCost or Save throws, control goes straight to the finally, which resets the cursor and calls Refresh, so the locks stay held. The fix is to move the unlock loop into the finally. For that, lockedEntities has to be declared before the try so the finally can see it. Starting from an empty list covers the other branches too: if we never got to lock anything, the loop does nothing. Wrapping the save in a separate try/catch would be the other option, but it would duplicate the cleanup, and the existing finally is already the place the method uses for cleanup. I'll unlock before Refresh so the refreshed grid reflects the released state. One thing still needs a look: whether UnlockEntity can throw. If it can, Refresh would be skipped.

The second problem is in the delete-warning method. Its else branch passes ProjectResource.Project_TypeName to ShowDeleteWarningDialog regardless of the message it was given. It should pass message, still paired with "<Multiple>". I should check that callers pass a meaningful type name there.

Tests should cover these cases. First, RecalculateCost or Save throws and every acquired lock is still released. Second, the normal path releases each lock exactly once. Third, the multi-item warning receives the caller's message.